The real-time view-model file has using directives for namespaces it no longer draws anything from: GaltaVan.ComponentModel.Aspects, GaltaVan.Timing and GaltaVan.Profiler.RealTime.DataFiles. This adds compiler and IDE noise and implies dependencies that don't exist. They should be cleaned up as part of a wider tidy-up across the profiler projects.

This file in GaltaVan.NetMemProfiler.RealTime.ViewModels imports SciChart, DevExpress POCO and several GaltaVan namespaces. Three of them, GaltaVan.ComponentModel.Aspects, GaltaVan.Timing and GaltaVan.Profiler.RealTime.DataFiles, probably serve no type the file uses any more. Leftover imports like these trigger unused-using diagnostics and hint at coupling, for example to the DataFiles layer, that no longer exists. I'm doing the same sweep across many presenter and view-model files at once, so this file is one part of a larger cleanup rather than a one-off.

I'll drop only those three directives and keep GaltaVan.ComponentModel, GaltaVan.Profiler.RealTime.Memory and the rest. Aspect attributes and extension methods are easy to miss when checking whether a namespace is used, so I still need to confirm nothing here depends on Aspects or Timing in that way. No behaviour changes. The real check is that the solution builds cleanly with no new errors or ambiguous-type conflicts.